Several client data forms, UnderageExaminationDocForm among them, fail to compile because their InitializeComponent calls BeginInit and EndInit directly on errorProvider. The forms should build again and keep the same initialization order, so the error provider is still set up in one batch while the controls load.

InitializeComponent currently calls this.errorProvider.BeginInit() near the top and this.errorProvider.EndInit() before ResumeLayout, as if those were public members of the provider's type. errorProvider is probably a standard ErrorProvider, which implements ISupportInitialize explicitly. If so, those methods can only be reached through the interface, and calling them on the class reference is a compile error. I will cast to System.ComponentModel.ISupportInitialize before each call, which is the form the Windows Forms designer writes itself. Deleting the calls would also compile, but it drops the deferred initialization. A helper method would only add indirection.

The presetProvider and helpProvider calls compile as they are, so I leave them alone. The position of each call relative to SuspendLayout, ResumeLayout and the other providers stays the same. The same pattern appears in many forms, so I need to search the whole project for errorProvider.BeginInit and errorProvider.EndInit and fix each one. The check is that the solution builds, and that a form such as UnderageExaminationDocForm still constructs and shows validation errors.